Toggling the grayed-out "disabled" look on an Image breaks when its Source is not a URI-loaded bitmap, or when Source was changed while disabled. Disabling and re-enabling should never throw. A Source that can't be grayed or restored should just stay as it is.

Today the property-changed handler rebuilds a BitmapImage from image.Source.ToString() when disabling. That only works when Source came from a URI. An in-memory bitmap, a DrawingImage, or any other ImageSource either produces a bad Uri or fails outright. On enable, it hard-casts Source to FormatConvertedBitmap to unwrap the colour original. If someone set a new Source while the image was disabled, that cast throws. The existing comment even calls out this fragility.

My fix is to work with whatever bitmap is already there and not round-trip through a URI. I take Source as a BitmapSource, and if it isn't one I return early and leave the image untouched. That also skips the opacity mask step, which is right, since there's nothing grayed to mask. On enable, I unwrap only when Source really is a FormatConvertedBitmap, and I clear OpacityMask in every case. I'll update the comment to match the new behaviour.

Tests should cover:
- disabling with a non-bitmap Source, such as a DrawingImage, leaves it unchanged;
- disabling an in-memory bitmap grays it;
- replacing Source while disabled, then enabling, doesn't throw and keeps the new Source.